The yardage editor offers no way to switch its figures between inches and centimetres. The designer has a Units toggle, but here the length and width labels stay in inches, which is awkward for anyone who works in metric. The editor needs the same toggle: a Units button that moves between IN and CM and updates the current length and the material width to match. Separately, clicking a style's root node in the piece tree should preview nothing and raise no error. Only piece nodes should act.

The editor already reads its unit globals from LoadSettings: udtGlobal.iUnits, dUnits, RoundUnits, sUnits, sUnitsAbr and sYdUnits. CurrentLength probably formats lblCurrLengthIns from them, but nothing here lets the user flip them. I'm adding a handler for btnUnits that mirrors the designer's toggle. It sets all six globals for centimetres (factor 2.54, rounding 1, "Centimeters", "cm", "m") or for inches (factor 1, rounding 3, "Inches", "in", "yds"). It also sets the caption to "Units: CM" or "Units: IN". The drawing itself stays in inches, so only the displayed figures change. The right move is to call CurrentLength again so it rebuilds the length label, not to compute the length myself.

Width is the edge case. udtLayout.DisplayWidth is kept in the current display unit, so I divide it by the old dUnits before changing the factor, multiply by the new one, and round to 2 places. Scaling with the new factor alone would double-convert. Rounding means a round trip could drift slightly, but 60 → 152.4 → 60 comes back exact. lblCurrWidth then gets "Width: " plus the value and sUnits.

The tree fix is small. The root node added for udtStyle.StyleNum has no Tag, so the tree's handlers probably fail reading it as a piece name. Setting Tag to an empty string marks it as naming no piece, though those handlers still need checking to confirm they skip empty tags. For tests, I'll pin down one case: calculate, toggle to CM and expect "Current Length: 91.44 Centimeters / 0.91 m" and "Width: 152.4 Centimeters". Then I toggle back and expect the inch figures. I'll also add a test that clicking a style node previews nothing and raises no error.